Declaring a device definition is heavier than it needs to be. Every subclass must pass all twenty-two constructor arguments, even when most are false, zero or empty. Omitting the transports crashes instead of giving an empty set. Many definitions are named exactly after their device type and their material group, yet still have to spell both out. I want subclasses to supply only the settings that differ from plain defaults. A definition whose class name matches both enums should be declarable with no arguments at all. This should make adding new devices, and lightweight test devices, far less error-prone.

Today the only constructor on DeviceDefinition takes a long list of required positional parameters. These cover primary and secondary results, comment limits, QC flags, inline printing options, material group, QC levels, predefined limits, lot lengths, two icons and the transports. It copies each one into its property. It builds Transports with ToDictionary keyed on each transport's Type, so a null array throws. Two transports with the same TransportType also throw, which the existing comment already documents. A subclass that only cares about a few of these still has to thread every value through.

I want two entry points. The first gives the existing constructor a default for everything after deviceType: null for the collections and icons, false for the flags, 0 for the counts and lot lengths, and default for materialGroup. Subclasses can then use named arguments for the few values they need. The second is a protected parameterless constructor for the common case where the class name equals both a DeviceType member and a MaterialGroup member. It parses both from GetType().Name, derives DeviceName through GetMapValue as the full constructor does, and starts Transports as an empty dictionary. I prefer reading the class name over adding a per-class attribute or another abstract property. The naming convention already holds for many definitions, and this avoids the duplication entirely. The Attributes import is not used in this file afterwards, so I drop it.

Null transports deserve care in the full constructor. I substitute an empty array before calling ToDictionary, so omitting transports yields an empty map rather than an exception. Duplicate transport types should still throw, and the comment about that stays true. I also rename two parameters, qcMaterialsLevels to qcModes and transports to transportDefinitions. With optional parameters, callers will lean on named arguments, so these names become part of the surface. Any existing call sites that already use the old names will need updating, and I still need to look for them across the project.

There are edge cases. Enum.Parse is case-sensitive here and throws ArgumentException when the class name is missing from either enum. A definition that doesn't follow the convention will therefore fail as soon as it is constructed. Such classes must keep using the full constructor. Also, default for materialGroup is whatever the enum's zero value is, which may not be a meaningful group. Callers of the full constructor should probably still pass it explicitly. The parameterless path leaves QcMaterialsLevels, QcMaterialsPredefinedLimits, the result dictionaries and the icons at null. Code that reads them without null checks still needs a look. The nullable annotations on those parameters are not strictly accurate with null defaults and may produce warnings.

Other files move alongside this, among them a factory lining up with renamed protocol identifiers, a file dropping unused imports, a new marker interface, and new test support and tests. I should confirm that every concrete definition still compiles against the new parameter names.

Tests should pin down several behaviours. A subclass named after matching DeviceType and MaterialGroup members gets both set correctly, gets the mapped DeviceName, and has an empty but non-null Transports. A subclass whose name matches neither enum throws from the parameterless constructor. Calling the full constructor without transports gives an empty dictionary. Passing two transports of the same type still throws. Named arguments using qcModes and transportDefinitions land in QcMaterialsLevels and Transports respectively.